The base chord-class constructor's signature is being reworked elsewhere, and ChordClassR's constructor passes its arguments by the old parameter names, so it stops building. It needs to keep constructing exactly as before: same tones, same root, no bass, no soprano.

Today the private ChordClassR constructor forwards to ChordClassBase using named arguments: root: root, bass: null, soprano: null. Named arguments bind by parameter name, so any rename of those base parameters breaks this call even when the order and types stay the same. That is probably what the base-class work does. I could rename the labels to match the new names, but that ties this file to whatever naming settles. Passing tones, root, null, null positionally removes that coupling.

The risk with positional passing is order. The two nulls now land in whatever the third and fourth parameters are. I need to check that the base constructor still takes tones, root, bass, soprano in that order, and that no new overload makes null, null ambiguous. The comment and the GetAndValidateEquivalenceRatio call after the base call stay as they are. A test should build a ChordClassR through New with a given root and confirm that the root is kept, that bass and soprano are unset, and that mixed tunings still throw.